The Excel export of people's results has no data on interview competences. For a chosen set of person processes, it should also carry each person's competence results from the interview, one row per person and competence and including the person's name, so the export is complete.

This business-logic class in DORBETRA.Olympus.Model.BusinessLogic already builds DataTables, such as the psychometric-variable table with id, name and code. It offers nothing for interview results of a group of person processes. The stored procedure Personas_Informe_PerfilEntrevista_SP is meant to supply those rows, so I will wrap it the way the class's other data calls probably do. That means ResetParameters, AddParameter and GetData, returning the DataTable straight to the export.

The procedure takes a single ID_PERSONA_PROCESO parameter, so I pass the ids of the list as one comma-joined string. I do not call it once per id and merge the tables. That needs a using for System.Collections.Generic. An empty list yields an empty string, and it is worth checking how the procedure treats that. The export code that consumes the table also needs a look. A test should pin down that several ids return rows for every person and competence, with the "nombre" column holding the person's name.